The backing field of the entities-changed event in this server class has a name, hqor0fUo41, that says nothing about what it holds. That makes the lock-free add/remove accessors and the raise path hard to read and review. Other event fields in the server are getting the same tidy-up. Give the field a name that plainly ties it to the EntitiesChanged event and follows the class's member naming. Subscribing, unsubscribing, raising and the log-and-swallow handling of a throwing subscriber must all behave exactly as they do now.

The add and remove accessors both use a compare-and-swap loop. Each reads the delegate field, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange. If another thread changed the field in between, the loop tries again. The raise method calls the field through a null-conditional Invoke inside a try/catch, so an exception from a subscriber is logged and swallowed. The logic is sound. The only problem is the field name, hqor0fUo41. Its meaning is unclear, so a reader has to work out that it backs the EntitiesChanged event. I am renaming it to m_entitiesChanged, which uses the m_ prefix this class appears to use for fields and matches the event it backs.

This is a pure rename, so I am not rewriting the accessors as a field-like event or using a lock. That would change code that works and is thread-safe, in a task that is only about naming. The same field is referenced in five places: the initial read and the CompareExchange in add, the same pair in remove, and the Invoke in the raise method. Its declaration must change too, and I probably need to search the project for any other use. Any code that looks the field up by name through reflection would break without a compile error, so that also needs a look.

The rename changes no behaviour, so existing tests should pass unchanged. A useful regression test subscribes several handlers at once from parallel threads and checks that a raise calls all of them. It should also check that removing a handler that was never added leaves the list intact. Finally, it should check that a throwing handler does not propagate out of the raise and that handlers after it in the invocation list are skipped for that raise.